A scene can't spawn an npc from its placed units today. Given a scene unit, the npc manager should create the npc, with its place, camp and AI from the unit and its stats from the npc table row the unit links to. The npc should join the scene context and get a scene-wide unique id, the same as users do.

Right now the npc manager can look npcs up by id, but it has no way to place a new one built from a Data_Unit. The scene context is also changing. It no longer holds its own dictionary of characters. Instead it goes through the npc and user managers, and it hands out unique ids. The context's AddNpc forwards to the manager, so the manager needs the real method. It should return null for a null unit. It should skip any m_NextId already present in m_Npcs, so it never collides with npcs added some other way. It should give the npc the manager's m_SceneContext, plus a GenUniqueId value when that context isn't null, which matches what the user manager now does. The field setup goes in NpcInfo.InitFromUnit, which takes the config looked up by unit.m_LinkId.

I'm not doing the config lookup inside NpcInfo, because that would couple it to the provider. A link id with no table row gives a null config, and InitFromUnit already tolerates that. Tests should check four things. A null unit gives null. Ids step past ones that are taken. Unique ids increase across users and npcs that share one context. The npc can be found through GetCharacterInfoById.